When an opponent takes cards from me, the popup says "YOU LOST … To" followed by my own name instead of the opponent who took them. The "To" line should name the player who received the cards, so the message reads correctly.

In ManagerScript, the message shown after a successful ask builds a headline of "YOU GOT" or "YOU LOST" depending on whether currentPlayer is 0, and a subtitle of "From " or "To " followed by players[targetPlayerIndex].name in both cases. For the "GOT" case that is right: the human is the asker and targetPlayerIndex is who handed the cards over. For the "LOST" case the roles flip: the asker is currentPlayer and the target is probably the human, so the subtitle ends up naming the human instead of the opponent who took the cards.

I'll keep the headline untouched and only choose the name per branch: targetPlayerIndex for "From", currentPlayer for "To". Picking the name inside each branch of the existing conditional keeps the change to this one call. I should still confirm that this path is only reached when the human is involved; if an AI-to-AI exchange can land here, the "YOU" wording is a separate problem. A test should check that the subtitle for an opponent taking the human's cards names that opponent, and that the "From" case is unchanged.